Error indicators on this series draw wrong or stale end points once the series already has points and is recalculated. The world-coordinate end-point lists should hold exactly one entry per current point after each recalculation, so indicators match their points.

Right now CalculatePoints saves FLastPointsCount before calling base.CalculatePoints, and it clears FWdXPlus, FWdXMinus, FWdYPlus and FWdYMinus only when that saved count is zero. On any later recalculation the old entries stay and new positions are appended after them. DrawIndicators reads these lists by point position, so after a second pass index i still refers to the first pass's value, and the lists keep growing. The append looks like it was meant to be incremental, but the fill loop does not start at the old count, so it is simply wrong.

I am clearing the four lists on every call and dropping the LastPointsCount local, which is then unused. The fill stays behind FCount != 0 and FErrorIndicator.Visible, so an empty or hidden indicator leaves empty lists. The related series elsewhere gets the same fix. A test should recalculate twice and check that each list's length equals the point count and that the values match the current data.